In the folder/file data item class, a few private fields do not follow the convention the rest of the class uses. Most backing fields are named with a leading underscore, like _ModificationDate and _FetchedCount. The backing fields for ItemFontWeight and TotalCountBrowseHistory use a trailing underscore, and one of them also has an "m_" prefix. The local in TitleFolder has a Hungarian-style name that says nothing about what it holds. Please bring these names into line with the rest of the class so it reads consistently. Public members and behaviour must stay exactly as they are.

The class keeps its state in private fields. Nearly all of them use the leading-underscore style: _ModificationDate, _IsChecked, _TotalCount, _FetchedCount, _FileFolderListDownloadOnProgress, _FilePropertySize. Two fields break the pattern. ItemFontWeight_ puts the underscore at the end. m_TotalCountBrowseHistory_ mixes an "m_" prefix with a trailing underscore. Both are marked NonSerialized, and each backs a simple public property, ItemFontWeight and TotalCountBrowseHistory, whose getter and setter only read and write the field. The TitleFolder getter also builds its result in a local called strTemp. That name gives the type, not the meaning, even though the value is plainly the display title.

Nothing is broken at runtime. The issue is readability. A reader scanning the field block sees three different naming styles and may wonder whether the odd ones are special, for example fields touched by reflection or bound by name. I want the fields to read as _ItemFontWeight and _TotalCountBrowseHistory, matching their neighbours and their property names. The local becomes title, which says what TitleFolder returns.

I am changing only the private names and the places that use them: the field declarations, the two property accessor pairs, and the body of TitleFolder. The public properties keep their names, types and behaviour. The initial values stay FontWeights.Regular and 0, and the NonSerialized attributes stay in place. TitleFolder keeps its logic. It maps "Normal" to FilenameOnly, maps the well-known keys (Desktop, MyDocuments, MyMusic, MyVideo, MyVideos, MyPicture, MyPictures) to their localized resource labels, and otherwise uses _Title. If the result is null or empty it falls back to _Pathname. I am deliberately not restructuring that if/else chain into a switch or a lookup table. That would be a behavioural refactor mixed into a naming cleanup, and it would make the change harder to review.

Serialization needs a moment's thought, because the class clearly uses binary serialization attributes. Renaming a serialized field would break reading data written with the old field name. Both renamed fields carry NonSerialized, though, so they are not part of the serialized shape and the rename does not affect stored data. The local variable has no such concern.

Because the fields are private, the only references should be inside this class. I still need to search the project for the old identifiers. Any reflection lookup by field name, or any other part of the class that touches ItemFontWeight_ or m_TotalCountBrowseHistory_ directly, would then fail. If the search turns up more uses in this file, they get renamed too. Otherwise the code would not compile, and the compiler is the real check here. I also need to make sure no XAML binding targets the field names. WPF binds to properties, so that is probably fine, but I will confirm. The ItemFontWeight setter line also has a stray double space before the closing brace. I leave that alone to keep the change minimal.

This is a pure rename, so no new test is strictly needed. If tests exist, the useful ones would pin down TitleFolder. Each well-known key should return its resource label. "Normal" should return FilenameOnly. An unknown title should return itself. An empty title should fall back to the pathname. Round-tripping ItemFontWeight and TotalCountBrowseHistory through their setters and getters, and confirming that serialization of an item is unchanged, would cover the rest.